When a track bar bound to a property with no default value sits in the designer, it shows half the width of the range rather than the middle of it. With a nonzero Minimum that value can be wrong or even fall outside the range. The designer should show the true midpoint.

When the bound property has no default value, the track bar sets base.Value to (Maximum - Minimum) / 2. That value is only the midpoint when Minimum is 0. With Minimum 4 and Maximum 10 it gives 3, which is below the range. The fix is to offset by Minimum, giving Minimum + (Maximum - Minimum) / 2. I prefer that over (Minimum + Maximum) / 2 because the offset form cannot overflow the sum. Integer division still rounds down on odd spans. I also rewrite the comment so it uses a nonzero Minimum example and no longer hides the mistake.

While I am in this file, the error handler calls m_Device.NotifyError even when m_Device is probably null in the designer, so I add a null check there. The tiled-image loop starts at left1 when it should start at 0. A Graphics object is never disposed. For the test, I create a GXTrackBar through the designer host, give it a target GXProperty with Minimum 4 and Maximum 20, invalidate it, and assert that Value is 12. The old formula would give 8.